Drawing a rectangle from four separate lines and extruding it with "Z押し出し" in the CAD tool should give a true solid, and "XY面分割" should be able to cut that solid where it crosses z = 0. Today the XY split is only checked on a box, and the extrude of chained lines probably gives a triangle mesh rather than a solid. The wanted result is that an extruded profile moved across the XY plane splits into exactly two closed pieces with the right extents and volumes. This matters because extruded profiles are how users build most of their parts.

Right now `ClosedLoops` in `CadTools` turns each curve into its points at the start and chains those point lists end to end. It reverses a segment when needed and drops the repeated closing point. What comes back is a loop of bare points, so the curves themselves are lost. Whatever builds the extrusion from that can probably only make a faceted mesh, and `ViewTests` indeed expects a `Mesh` from `Make3D` today. A solid built from real edges is a better thing to hand to "XY面分割" and to later solid operations, and to build one the extrusion needs the actual curves.

So I mean to have `ClosedLoops` return lists of `CurveEntity`. A closed curve forms a loop by itself. An open curve joins the chain if its start or end point lies within `Tol` of the chain's current tail. I track the head and tail points myself instead of reading them off a point list, and the first curve runs the way the chain does. An open curve whose start and end already coincide within `Tol` is dropped. A chain counts as a loop once it has at least two curves and its tail is back at its head. Callers that still want points get them from a small `LoopPoints` helper. It walks the loop's curves in order, flips a curve whose first point does not meet the previous end, and skips the shared point. I prefer this to turning the finished mesh back into a solid, because that would still leave the outline faceted.

Other code moves with this. The view test now expects a `Brep` from `Make3D`. The difference test that follows it still expects a `Mesh` as the result, and its comment should say that the boolean works on the solids' triangles. `RevolveSelected` presumably consumes the same loops, so it loses its segment count, and both `frmCAD` and `frmEditCAD` should say "閉じた輪郭を選択してください" when nothing is revolved, instead of failing silently. Every other caller of `ClosedLoops` still needs a look for the new return type.

The new `CadTests` fact draws four lines that make a 100 by 60 rectangle, extrudes them 40 high, and moves the result down 10. It then answers the message box the split brings up and presses `splitPlaneBtn`. It should pin down exactly one `Brep` after the extrude and exactly two after the split. Sorted by lowest Z, the pieces should have bounding boxes of 0,0,-10 to 100,60,0 and 0,0,0 to 100,60,30. Their volumes should be 100·60·10 and 100·60·30 to six decimal places, which also shows that each piece is closed.